The comma-decimal culture test compares its amounts inconsistently. For PED it reads the stored text of the decimal columns. For DEV, FAC and FOR it reads raw numeric values and converts a double expectation to decimal. That hides how the value is really stored and needs a type juggle in the assertion. All four rows should check the stored value the same, exact way.

Right now the theory `Amounts_with_decimals_are_stored_whole_under_a_comma_decimal_culture` takes `object guardado`. The PED row passes a string and queries with `concat(...)`, so it compares text like "1.50000000 12.25000000 0.50000000". The other three rows pass doubles (12.25, 118.5, 2500.5) and select the bare column. The assertion then branches: if the expectation is a double, it converts it to decimal before comparing with whatever `Db.Scalar` returns. That works only if the driver hands back a decimal, and it checks less than the PED row does. It does not pin down the stored scale, and it depends on how the provider maps the column type.

I'll make all four rows behave like PED. Each query wraps its column in `concat(...)` so the scalar comes back as text, and each expectation becomes the exact string with eight decimal places ("12.25000000", "118.50000000", "2500.50000000"). That scale matches the PED row's values, but I'm assuming the other columns use the same one, and I should check that against their definitions in the schema. With that done, the parameter can be `string`, and the assertion is a plain `Assert.Equal(guardado, Db.Scalar(sql))` with no conversion. The test then states that under a comma-decimal culture the fractional part survives the whole way to storage, at the full stored precision, for every document type.